The helpers that map a layout direction through an explicit orientation and mirror mask, and that decide whether an orientation is mirrored, are written with raw numbers. They cast the orientation to a signed byte, switch on 0 to 3, and test the mirror mask against the literals 1, 8, 4 and 2. It is hard to tell which case means which orientation or mirror mode. I want these methods to read in terms of the named orientations and mirror modes, with exactly the same results as today.

Today the direction-mapping method and `IsOrientationMirrored` both switch on `(sbyte) orientation`. The cast suggests the `LayoutOrientation` enum is probably backed by `sbyte`. The mapping returns the mirrored direction unchanged for 0, `TurnCCW` for 1, `Mirror` for 2 and `TurnCW` for 3. `IsOrientationMirrored` masks `mirrorMask`, cast to int, with 1, 8, 4 and 2 for those same cases. Nothing is wrong with the results. The problem is that a reader has to know that 1 is left-to-right, and that left-to-right's mirror bit is 8, to check any of it. I plan to switch on the enum directly and use `LayoutOrientation.TopToBottom`, `LeftToRight`, `BottomToTop` and `RightToLeft` as case labels. I will test against `MirrorModes.TopToBottom`, `LeftToRight`, `BottomToTop` and `RightToLeft`, keeping the enum `&` and comparing the result to 0.

I still need to confirm that those members have exactly the values the literals encode: 0 to 3 for orientation, and 1, 8, 4, 2 for the mirror modes. The existing comment in `IsOrientationMirrored` lists that pairing, and it stays true only if the values match. Any orientation value outside the four cases still falls through to `null` or `false`, as before. A table test should pin the behaviour. It should cover every orientation combined with each single mirror bit, checking that each orientation reacts only to its own bit. It should also check that the direction mapping applies the right turn for horizontal and non-horizontal directions.